Logging in through the banknote-counter login path fails or hangs. When the operator is the admin account, the password box is read from a background thread, which probably throws. Any exception is then swallowed silently, leaving the login button disabled and the busy indicator spinning. The login should work, and any failure should be logged and leave the UI usable.

In the admin branch, the code reads txtPassword.Password directly to compute the MD5 hash and again to compare against MASK_PWD. Only the checkbox state is fetched inside Dispatcher.Invoke. Since this method runs on a non-UI thread, touching the WPF password box there probably raises a cross-thread exception. The bare catch at the bottom swallows it without logging anything, and it never re-enables btnLogin or clears BusyIndicator. The user is stuck with no clue why.

I'll read the raw password inside the same Dispatcher.Invoke that reads cbRememberPassword, and hash it afterwards on the worker thread. The MASK_PWD comparison will use that captured raw value, so the remember-password and auto-run paths behave as before. I'm keeping the hashing outside the UI thread to hold the invoke minimal. In the catch I'll log the exception with log.Error and use BeginInvoke to restore the button and busy indicator, so the catch doesn't block on the UI thread. A test should cover an admin login from the counter thread, the remembered-masked-password case, and a forced exception to check the UI resets.